ErrorHandle and ErrorOwner currently offer no way to wrap a native Cnc.NativeError, either borrowed as a raw pointer or owned through a shared handle. The handle also needs a way to release its shared block, matching the other handle/owner pairs.

ErrorHandle already has the dispose shape used across these wrappers: Dispose(true), then GC.SuppressFinalize and GC.KeepAlive. But nothing fills its m_pPtr, and ErrorOwner has no way to be built around a native error. The sibling pairs (ResultHandle/ResultOwner, the filter settings, the engine handles) are getting the same pieces, so I follow that template rather than inventing something different for errors. ErrorHandle gets an internal constructor that takes an optional NativeLayout.NativeBlock002 pointer and stores SharedPointerBlock.Take(source). It also gets a private release routine that, only when m_pPtr is non-null, calls reset() and then SharedPointerBlock.Free(ref m_pPtr). A second private method forwards to it. Its naming is unclear, but I keep it consistent with the other handles.

ErrorOwner gets two constructors. The public one takes a raw Cnc.NativeError*, stores it and creates an empty ErrorHandle, leaving m_OwnsNativeInstance at its default, so the error is borrowed. The internal one takes an existing ErrorHandle and sets m_OwnsNativeInstance to true. There are things I still need to check: how Take treats a null source, whether Free clears m_pPtr so the null guard makes a repeated release harmless, and whether Dispose actually routes through the release routine. Tests should pin down that a borrowed owner never frees the native error, that a handle-built owner reports ownership, and that disposing a handle twice is harmless.